The method that checks for a User_BG_Target row is hard to read. Its local `flag` hides a field with the same name, and names like `pol`, `st` and `word` say nothing about what they hold. Related form labels have misspelled names (`targetHeaidng`, `minBefunch`). I want clear names so the method and form are easier to maintain, with no change in behaviour.

The method sends a select on User_BG_Target for `uid` and returns true when the result is empty, false when a row exists. When `load` is 0 it splits the first line on '#' and fills the controls from indices 2 to 15, with index 16 holding the unit. The result lives in a local called `flag`, which hides a field of the same name. Anyone reading `return flag` has to check which one is meant. I'll rename it `noTargetRow`, which matches what the return value means. I'll also rename `pol` to `query`, `st` to `targets` and `word` to `rows`. I'm keeping `tar` because the index comments already explain it. The `.ToString()` on `tar[16]` can go, since it is already a string.

These are renames only. The query text, the empty-result check, the split characters and the indices all stay the same, so the return value and the filled controls should not change. In the designer file I'll fix `targetHeaidng` and `minBefunch` everywhere, including their `Name` strings. Any code-behind that uses the old label names still needs a look. A test should confirm the method still returns true with no row and false with a row, and that a load of 0 still fills the controls the same way.